Self-closing markup elements (empty block containers, empty inline containers, empty lists, empty tables and similar) are not parsed correctly today. The reader runs past the empty element and consumes content that belongs to its siblings or parent, so documents load with content misplaced or missing. An empty element should yield an empty collection and leave the rest of the document intact.

ReadBlocks, ReadInlines and ReadListItems each build a collection and then call reader.Read() in a loop until they reach an EndElement. A self-closing element like <p/> never produces an EndElement of its own. So the loop carries on into the following siblings and stops only at the parent's end tag, which takes content away from the caller. The fix is to check reader.IsEmptyElement before the loop and return the empty collection right away. The table and the other reader that uses a done flag have the same flaw, so I start done at reader.IsEmptyElement there as well.

ReadListItems is probably called while the reader is still sitting on an attribute, after the list's attributes have been read. IsEmptyElement is only meaningful on the element node, so I call MoveToElement first. The other two readers probably arrive already on the element, but that still needs a look. Tests should load empty blocks, inlines, lists and tables that have siblings after them. They should assert that each empty element gives an empty collection and that every sibling still parses in its right place.